Several places in the Swing behaviour have a misleading local variable. When a raycast against layer 8 hits something, the code fetches the collider's GroundRect component and stores it in a variable named buildMask. It then checks that variable, and often assigns it to sittingOn. Nothing here is a build mask, so anyone reading the landing, wall-stick and ceiling-stick logic has to stop and work out what the variable really holds. The variable should carry a name that matches its type and purpose. Runtime behaviour must not change at all: same raycasts, same conditions, same sounds, same stationary directions.

The Swing class asks the same question in many places: did a raycast on layer mask 1 << 8 hit something, and does that thing have a GroundRect? One place is the sideways check near the position update that plays GROND_PLOF. Others are the tongue-attached sideways and vertical checks, the descending and ascending landing checks, and the horizontal wall check that uses InMoss. Every one of them stores the result of GetComponent<GroundRect>() in a local called buildMask, tests it with Unity's implicit bool, and in most cases assigns it to this.sittingOn before calling Stationary with a normal or axis.

The problem is only the name. buildMask suggests a mask or some build-time structure, not a ground rectangle that the lizard is about to sit on. It also sits right next to real layer masks in the Raycast calls, which makes misreading easy. sittingOn is already typed as GroundRect and reads naturally, so the local feeding it should say the same thing. I'm naming it groundRect. That follows the type name and the lowercase-first convention already used for locals in this file.

I considered pulling the repeated raycast-then-GetComponent pattern into a helper. The blocks differ in origin offsets (32.5f versus 65f distances), in direction logic, and in what follows, such as break statements inside a loop and moveSideWays or anchor-type branches. A helper would change control flow that the break statements depend on. It would also turn a pure rename into a refactor that needs real retesting. I'm keeping this to a rename in every block.

Each declaration lives in its own if/else-if scope. Renaming them all to groundRect introduces no shadowing or duplicate-declaration conflict, because none of the blocks nest inside one another's scope. I still need to check that no field or parameter on Swing is already named groundRect. If one exists, the local would shadow it in a confusing way, although the code would still compile. Every use inside each block has to be renamed: the null check, the InMoss conjunction in the vertical branch, and every sittingOn assignment, including both arms of the left/right wall-stick branch. If one is missed, the build breaks, which at least makes a partial rename impossible to ship silently.

Nothing outside this file should reference these locals, since they are method-scoped. This belongs with the other readability renames in the project. Those include renderers in CameraFollow, freshness in TronTrail, and the swapped midpoint names in RenderableLine. It also includes the GUID/path delegate parameter names, which are corrected to match what the delegate names say each one takes. Those are independent of Swing, though.

A test here is mostly a regression guard. Landing from above should still set sittingOn and call Stationary(Vector3.up). Landing from below while in moss should still use -Vector3.up. Side collisions with moss should still pick Vector3.left or Vector3.right depending on the sign of velocity.x. The tongue-attached case should still disable the rope and release the tongue. If a play-mode test drops the lizard onto a GroundRect and asserts that sittingOn equals that component, it pins down that the rename didn't alter which object gets stored.